In the team battle request list, when a player who is already listed sends another request, a second row appears for them. The dictionary keeps only the newest view, so the older row is orphaned. Each requester should appear once, with the newest view replacing the old row.

Right now, when a key is already present in `_requesterDic`, the add path calls `RemoveRequesterViewFromDic(key)` before adding the new view. Going by its name, that probably drops only the dictionary entry and leaves the old row's view alive in the list. The doc comment on `AddRequestHandler` even describes this: a repeat requester gets a second row while the dictionary keeps only the newest view. The stale row can no longer be reached by key, so later removals or refreshes never clean it up.

I'll call `RemoveRequesterFromList(key)` instead. I expect it destroys the existing row as well as removing the entry, but I still need to confirm that it also clears the key from `_requesterDic`. Otherwise the following `Add` would throw on a duplicate key. I'll rewrite the doc comment to match the new behaviour. A test should add the same requester twice and check for one row and one dictionary entry, and that this entry points to the newer view.